The job run code in the business base layer uses a meaningless local name, result1, for the outcome of the DBMS connection check. Anyone reading the flow has to trace back to learn what it holds. The variable should have a name that says it records whether the connection succeeded, so the run logic is easier to follow and maintain. Behaviour must not change.

Right now a boolean called result1 is declared next to error. When a server is configured, it gets the value of connectionInfo.CheckConnection(out error). When the test is skipped, it is set to true and error to null. It then decides whether to log the connected DBMS version and, later, whether the run goes on to pick working folders. The name says nothing about any of this. I'm renaming it to connected, which reads naturally in both if (connected) checks and fits the comment that a skipped test counts as success.

This is purely a local rename. Only the declaration, the two assignments and the two conditions change. The pragma-wrapped logging calls and the error variable stay exactly as they are. Other files get the same kind of naming cleanup, such as labelElement and assemblyName in the provider loader, so I'm staying consistent with that. No test needs to change. Existing job-run tests covering both the connected and the skipped-connection paths should still pass as they are.